When the Safari GUI runs on a non-Windows platform under Mono, the profiles tree is wrong. Bearer folders show up under their full paths instead of their folder names. The folders that should be hidden in the LightSpeed case (LAN, DIALUP, UMTS) still appear. Bearer matching and profile-type lookup fail. Deleting a profile removes the file but probably leaves its node in the tree. The tree should show and match bearers by their last folder name on every platform, and a deleted profile's node should disappear. Windows behaviour must stay the same.

When the profiles tree is built, each entry in strBearerNames is a folder path. The code takes its last segment with Substring(LastIndexOf("\\")+1) and uses that segment in four places:
- the LightSpeed exclusion of LAN, DIALUP and UMTS;
- the loop that compares the bearer against GUIContext.AppConManager.Bearers;
- the node text added for the UMTS case;
- the node text for the general case, which is also what GetProfileType is called with.

The separator is hard-coded as a backslash. The paths probably come from a directory listing, so on Mono under Linux they use '/'. There LastIndexOf returns -1 and the Substring starts at 0. The whole path then becomes the "bearer name", and none of the comparisons match.

The fix is to split on Path.DirectorySeparatorChar, so the separator follows the platform that produced the paths. On Windows that character is the backslash, so the tree comes out exactly as before. I considered rewriting these expressions with Path.GetFileName. That would be tidier, but it also treats the alternate separator and other edge cases differently. Keeping the existing Substring/LastIndexOf shape and swapping only the separator is the smallest change with obviously unchanged Windows behaviour. I will change all of the occurrences together. If the exclusion check and the node text disagreed about the last segment, the exclusion check would silently pass while the node text was still wrong.

The second problem is in the delete path. After File.Delete(strPath), the code calls tvwProfiles.Nodes.Remove(m_tnodeLast). m_tnodeLast is a profile node that sits under a bearer node, not at the root of tvwProfiles. Calling Remove on the root collection relies on the toolkit removing a node from wherever it actually lives. Mono's TreeNodeCollection probably only removes from its own list, so the node would stay on screen. Calling m_tnodeLast.Remove() asks the node to detach from its real parent, which works the same on both runtimes. updateLocProfileMenus is still called afterwards with the deleted path and an empty new path, so the menu update is untouched.

Edge cases to keep in mind:
- A path with no separator at all still yields the whole string, as before.
- The ToUpper comparisons are unchanged.
- If some bearer paths are built by hand with a literal backslash elsewhere, they would now fail to split on Linux. Whoever fills strBearerNames still needs a look.

Related Mono issues are being handled in other places alongside this, such as registry key creation and the reflection used for data binding.

A test should build the tree from a bearer directory with LAN, DIALUP, UMTS and another bearer under it, on a platform whose separator is '/'. It should check that:
- nodes are named by the uppercased last segment;
- the LightSpeed branch drops LAN, DIALUP and UMTS;
- UMTS maps to the GPRS profile type.

A second test should delete a profile nested under a bearer and assert that its node is gone from that bearer's children, while the bearer node itself remains.